The helper that walks a dotted property path with optional bracketed indexes is cluttered with needless casts. It calls ToString on a string, keeps the parsed index in an object variable, and re-casts it to int at every use. Part of a wider cleanup of redundant casts in EFCore, the method should read plainly while behaving exactly as it does now.

Today the method splits aPath with aPath.ToString().Split('.'), even though aPath is already a string that has been checked with string.IsNullOrEmpty. For a segment with brackets, it puts the substring between "[" and "]" into an object variable lCounter. It then reassigns the Convert.ToInt32 result to that same object variable, which boxes it. Every later use unboxes it with (int)lCounter: the lower bound check, the comparison against the reflected Count, and the object array passed to the Item indexer. None of this changes behavior, but it hides the fact that the index is simply an int.

I'll drop the ToString call and parse straight into an int local, which removes the casts at each use. The boxing still happens once, when the int goes into the indexer's object array, and that is fine. The (int) cast on the reflected Count value has to stay, because GetValue returns object. Edge cases are unchanged: non-integer text inside the brackets still makes Convert throw. A negative index, or one at or above Count, still falls into the else branch. A test should check that a valid index returns the right item, and that an index equal to Count still takes the out-of-range branch.